The settings tests keep their own private Restart helper, which duplicates the app-restart logic of the shared test base. Only that copy clears the cached settings service. Restart should behave the same everywhere, so that any restarted test run starts with no settings service, as a new process would.

This test class has its own private Restart. It logs off and stops the ping timer when Application.Context is a PosApplication, calls Device.Reset, clears the static "settingsService" field on AppData by reflection, and calls Start. The other Restart, which takes options and returns Start's result, also resets Device, AppData.Transaction and AppData.Terminal, but it leaves the settings service cached. So a restart there carries settings state from the previous run, while here it does not. The two copies already disagree, and they will drift further.

I'll move the reflection reset of settingsService into the shared Restart, just before Start(options). I'll also note in its summary that a new process has no settings service yet. Then I can delete the local copy so this class uses the shared one. I still need to confirm that these tests can reach it. They probably share a base or partial class, given the shared namespace. The BindingFlags import stays needed in the file that now uses it, and the reflection field name must match exactly. A test here should check that settings which are changed and saved are reloaded from the data folder after Restart, not served from the old cached instance.